Stopping the named-pipe server while a read is still pending can throw from the read-completion callback. The exception escapes on a background thread during shutdown. Stop should shut the server down cleanly, with no unhandled error coming from the in-flight read.

Stop sets _isStopping and then tears down _pipeServer, disconnecting it if it is connected. An asynchronous read may still be outstanding. When it completes, EndReadCallBack calls _pipeServer.EndRead(result) with no handling. Because the pipe is closing or closed, EndRead can throw, and that exception surfaces on a thread-pool callback. I want the callback to notice that we are stopping and return quietly. So I wrap EndRead in a try and use an exception filter on _isStopping. A failure during normal operation still propagates as before. A failure during shutdown just ends the read loop. I also set _isStopping inside a lock on _lockingObject, so the write is ordered with whatever else already synchronizes on that object.

Edge case: if EndRead fails while _isStopping is false, the filter is false and the behaviour is the same as today. A test should start the server, leave a read pending, call Stop, and confirm that nothing escapes from the callback and nothing further is published.